Concrete columns whose section is built in ETABS Section Designer get no usable outline from the column-design view today, so they cannot be drawn like rectangular or circular sections. Their real geometry should come through: rectangular parts as polygon pieces, a section made of a single circle as a plain circle with its diameter, and a readable warning naming any section whose shape cannot be read.

The column-design endpoint already reports a shape, t3/t2, pieces and diameter for each concrete column, and it lists columns that have no ETABS design row in a "No design results from ETABS for N column(s)" message. Section Designer sections probably fall outside the rectangle and circle handling, so they come out without pieces. I'll ask PropFrame.GetSDSection for each such section and map what comes back. Each rectangle turns into a four-corner polygon in inches (so 200 and 600 mm become 7.87 and 23.622), and the section gets the shape "sd" with a list of pieces. If the only shape is one circle, I report it as "circle" with a diameter (450 mm becomes 17.7165) so the front end draws it the same way as a native circle. If the call returns nothing, the column still goes out, and a warning naming the section and the failed call explains why no outline is drawn.

The fixture needs three new columns, C7, C8 and C9, on sections SD1, SD2 and X, with no design rows. That changes the missing-results message to four columns, and the existing test has to be updated to match. A new test should check the SD1 pieces and their coordinates, the SD2 circle and its diameter, and the exact warning text for X.